The PTP camera code passes bare hex numbers as operation codes and sub-commands, such as 0x9999 for the custom command channel and 0x82 for setting a property. That makes calls hard to read and easy to get wrong. Each call should state by name which PTP operation or sub-command it sends, with no change in behaviour.

This method sets a camera property. It sends operation 0x9999 through PtpDll.DevPtpAction and puts 0x82 as the first input parameter, ahead of param_id and val. Nothing at the call site says that 0x9999 is the vendor command channel or that 0x82 means "set property case". The same pair appears again in another file's set-property call, and the zoom call there uses 0x84. Related changes in that file move the standard operations (GetStorageIDs, GetObjectHandles, GetObjectInfo, DeleteObject) onto named members of Const. I'm doing the same here so every call site reads the same way.

I'll use Const.PSmCommad for the channel and Const.PSmCmd.PTP_PSM_SetPropCase for the sub-command. I cast the sub-command to uint so it fits in the UInt32 inpars array. The main risk is a constant that doesn't match the old value. A test should check that Const.PSmCommad equals 0x9999 and that PTP_PSM_SetPropCase equals 0x82. Ideally it should also check that the parameters sent are unchanged.